On Mono, calling Refresh on our property grid throws away the user's selection: the grid rebuilds its items and jumps to the default property. On Windows the selected property stays selected across a refresh. The grid should keep the same selected item after a refresh on Mono too, so users don't lose their place while editing.

The class already has helpers, TryGetParentGridItem and TryGetRootGridItem, that walk the grid's item tree. Per the existing comment, root lookup goes through the selected item and does nothing when nothing is selected. The problem is that Mono's base Refresh builds new GridItem objects, so any reference I hold beforehand points to a discarded item and can't be reselected directly. What survives a rebuild is the path of labels from the root down. So before calling base.Refresh I walk up from SelectedGridItem, collecting labels until I reach the Root item. After the refresh I walk down from the new root, matching each label among the children's GridItems.

Edge cases: if nothing was selected, or the root can't be found, I leave the grid as base.Refresh left it. If a label no longer exists, because a property vanished or the object changed, I stop and keep the default selection. Duplicate labels under one parent resolve to the first match. I only assign SelectedGridItem when it differs, which avoids a redundant selection change. A test should select a nested property, refresh, and check that the same label path is still selected.